When PribeNia.exe is launched with no screen name or an unknown one, it prints its usage line and exits with code 2, but only after the WinForms visual style setup has already run. An invalid invocation should be rejected before any UI initialisation takes place, with the same message and exit code.

Right now Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault first. Only then does it read screen and number from args and switch on screen. An unrecognised or empty screen falls through to the default branch, which writes the usage string to Console.Error and returns 2. So a bad command line still touches UI setup before it is turned away. I want to validate the argument up front, against exactly the three names SyncStockToMaster, IBTToPO and GetAliasOrders, and do the application setup only after that check passes.

Once the guard sits before the switch, the old default branch can never run. I'll fold GetAliasOrders into default so the switch has no dead code. That is safe only because the guard lists exactly the same names as the case labels, so the two must be kept in step if a screen is added. The usage text and the exit code 2 stay exactly as they are. Tests should check that an empty or unknown screen returns 2 with that message, and that each valid name still gets to its form.